The Lua binding for UIResource.UpData gives its integer and boolean arguments misleading names, actorId and unLock, and its comment repeats them. Anyone reading the wrapper to learn what Lua must pass gets the wrong idea. The names and comment should describe what the arguments actually mean.

The UIResourceWrap binding checks for exactly three arguments. It reads the component, truncates the second argument to an int called actorId, and reads the third with luaL_checkboolean into unLock. It then forwards both to resource.UpData. The comment echoes those names. They probably describe some other method and not what UpData does with its parameters, which I read as a target value and a flag for whether to animate. I'm renaming the locals to target and withAni and rewording the comment to match.

Behaviour doesn't change. The argument count stays at three, the int truncation and the strict boolean check stay, and so does the return of 0. There's nothing new to test beyond confirming that a Lua call with three arguments still reaches UpData unchanged. Other generated wraps have similarly mislabelled parameters, such as uTweener.Sample and UITimerProgress.init, so I'm correcting those alongside this one for consistency.